The KML export selection command keeps its `CommandHistory` dependency in a field named `statusBar`. Every message the command records (start prompt, method prompt, selection summaries, cancellation, acceptance) reads as if it goes to a status bar. It actually goes to the command history. This misleads anyone reading or changing the command about where those messages end up. The field should be named for what it is. The command's behaviour must stay exactly the same: the same messages, in the same order, recorded to the same place.

The command holds a private readonly `CommandHistory` field named `statusBar`. The constructor assigns it from a parameter that is also called `statusBar`, and every user-facing message goes through `statusBar.Record(...)`. That covers the start text in `Start`, the note about how many objects remain selected, the method prompt, the selection summary from `SelectionHelpers.BuildSelectionMessage` followed by the continue-or-cancel prompt, the cancelled message in `Cancel`, the cancelled message when the selection completes empty, and the accepted-count message when it completes with objects. The type is `CommandHistory`, so the name points readers to the wrong UI surface. It probably dates from when these messages were meant for a status line.

The fix is to rename the field to `commandHistory` and update every `Record` call site inside the class. The field is private, so nothing outside the class can see the change. The compiler will flag any use I miss, which makes the rename mechanical and low-risk. I am deliberately not touching the strings, the string-table keys, or the order of calls. The point is readability, not behaviour.

I considered also renaming the constructor parameter from `statusBar` to `commandHistory`, which would be the consistent thing to do. The parameter name is part of the constructor's visible surface, though. Any caller that passes it by name, or any reflection- or DI-based construction that matches on parameter names, would need checking. I would have to look at the call sites before changing it. To keep this step contained to the file, I leave the parameter as `statusBar` and only assign it to the renamed field. That leaves one slightly odd line, `this.commandHistory = statusBar;`. I can live with it until the callers are reviewed, and the parameter can be renamed in a follow-up.

There are no real edge cases in logic, because the control flow does not change. `Cancel` still calls `selectionSource.TrySetResult` before recording the cancelled message. The empty-selection path in completion still records before setting the result. The non-empty path still updates `engine.Selection` with `SetSelectionRange`, records the count followed by the accepted text, and then hands back a copy of `prerequisiteSelection`. The conditional message about remaining selected objects is still recorded only when `prerequisiteSelection.Count > 0`. I need to make sure none of these orderings shift while I edit the lines around them.

Nothing else in the file needs to change beyond the field declaration, the constructor assignment, and the `Record` call sites. I should still search the project for other commands that use the same `statusBar` naming for a `CommandHistory`. If the pattern repeats, it would be worth a consistent sweep later. Comments in this class do not mention a status bar, so none need updating.

For verification, any existing tests around this command should pass unchanged. If there is a test double for `CommandHistory`, a useful check is that a full run produces the same recorded messages in the same order: start, remaining-selection note when applicable, method prompt, selection summary and continue prompt, then either cancelled or the count with the accepted text. That pins down that the rename did not drop or reorder any message.